The data-access base class carries more indirection than it needs. Deleting a record by its id goes through a separate general-purpose delete wrapper. The goal is simpler code with no change in behaviour: deleting a record that other rows still reference must still fail with the same "<label> is already in use so you can not delete it." message.

Today DeleteById builds "DELETE FROM kind WHERE kindId = @Id" and hands it, with a prebuilt message, to the protected DeleteRow. DeleteRow calls Execute and turns a MySqlException whose ErrorCode is RowIsReferenced2 into an InvalidOperationException carrying that message. DeleteRow does little on its own, and the rest of this cleanup is already making the data layer more direct, for example by moving the comma-list filtering into the SQL with FIND_IN_SET. So I want to fold the try/catch into DeleteById and drop DeleteRow. Because DeleteRow is protected, derived classes could call it directly. Before I remove it I need to search the project for other callers and move any of them to DeleteById or to their own handling.

The statement, the @Id parameter, the exception filter and the message text all stay exactly as they are. Any other MySqlException still propagates unchanged, as it does now. A test should check three things: deleting an unreferenced row succeeds; deleting a referenced row raises InvalidOperationException with the label-prefixed text; and other database errors are not wrapped.